The debug/UI component throws a NullReferenceException in Update when the platform state has not been set by the time the component starts. The VR check should not crash, and the component should obtain the platform state itself when it is missing.

Right now Update reads _platformState.IsVR before it checks srDebugCanvas, so any frame where _platformState is still null throws, even when there is no debug canvas to move. _platformState is probably filled elsewhere through the SynergyStateManager subscription that is cleared later with ClearAllSubscriptions. If that value has not arrived before the first frames, nothing recovers it. I'll make Start async. After RefreshContent, if _platformState is null, it awaits SynergyStateManager.GetSingletonAsync<PlatformState>(this), then goes on to CallSRDebugger and the quality-settings logging.

In Update I'll check srDebugCanvas != null first. The IsVR read then only runs when a canvas is present, so frames without a canvas never read the state in Update. Awaiting in Start is lighter than polling in Update or adding a null guard to every frame. It also keeps the existing assignment path working, because it only fetches when the field is empty.

Two things need a look. An async void Start lets Update run before the await finishes, so with a canvas present IsVR can still be read while _platformState is null. And CallSRDebugger now runs after the await.

A test should pin down three things: Update with no canvas does not throw, Start fills a null _platformState, and Start leaves an existing value alone.